In Landevo.Platform the same small pieces of logic are written out in several places. Record ids are built from a key prefix plus a slice of a GUID in more than one spot. The try/catch that turns an exception into an Error is also repeated. That copying lets the copies drift apart, so each rule should live in one place while behaviour stays exactly the same.

Today `Guarded` checks the session and returns `Expired()` when there is none. Otherwise it runs the call inside a try/catch that converts a failure into an Error. `CreateOrganization` carries its own copy of that try/catch, which logs with `Log.Warn(e.Message, e)` and returns `Error.FromException(e)`. Id generation is also duplicated: the save path and `InsertMetadata` each build `keyPrefix + Guid.NewGuid().ToString("N").Substring(0, 14)`. I'll split the catching part of `Guarded` into a helper, `Caught(Func<Error>)`. `Guarded` then becomes a one-line session check that delegates to it, and `CreateOrganization` can wrap its body in it, since that call has no session to check. Id creation moves to a `NewId(keyPrefix)` helper, and both call sites use it.

`Caught` reuses the catch block `Guarded` already has, so the session-guarded calls keep their handling. Swapping `CreateOrganization`'s own catch for it is only a pure refactor if that catch also logs with `Log.Warn(e.Message, e)` and returns `Error.FromException(e)`, and I still need to confirm that. The body's early `return Error.Fail(...)` becomes a return from the lambda, which is what we want. Tests should check that ids keep the prefix plus 14 hex characters, that an exception inside `CreateOrganization` still comes back as an Error, and that an unknown session still yields `Expired()` without running the call.